Two problems in the window tests. When a run is still going 20 s later, disposing every open window does not reliably end the program, so a stuck test can hang the whole run instead of failing. Separately, the PowerShell error test clicks the menu item directly, so its error never goes through the program's own error handling. Stuck runs should end and fail cleanly, and that test should check the error path users actually hit.

RunProgram starts the program the way My.Application does and gives act the main window. A 20 s watchdog then stops the watch, sets stuck and disposes every form in Application.OpenForms. That assumes the application framework's message loop ends once the windows are gone, and it may not. The ApplicationContext still holds its MainForm, and nothing tells its thread to exit, so the run can go on forever. I will clear app.ApplicationContext.MainForm and then call ExitThread, so the loop is ended directly. I clear MainForm first so the context probably no longer acts on a form that has just been disposed. This adds to the dispose loop and does not replace it, because leftover windows still have to go so they cannot leak into later runs. The test should still fail when stuck is set.

In WindowsErrorTests, act calls PowershellToolStripMenuItem.PerformClick synchronously. Any exception therefore rises through the test's own stack instead of the program's handler for errors raised from a window message. To get the real path, I add a throwaway button parented to m, have its Click perform the menu click, and post a mouse down and mouse up to it with WindowExitTests.Post, the same way btnClose is clicked. This probably depends on the button getting a handle when it joins the already-shown form, which I need to confirm. The assertions stay the same: the message shown contains "Cannot find the specified file" and "PowershellToolStripMenuItem_Click".